This file imports several namespaces that nothing in it uses, which makes its real dependencies hard to read and keeps it tied to namespaces it does not need. I want the import list cut down to what the code actually references, with no change in behaviour.

Near the top, the file imports TELVENIA.Device.Serialization, QuaraTro.Controls.Integration, QuaraTro.SystemDefs.Utilities and QuaraTro.Controls.Forms. As far as I can tell, no type, extension method or alias in the file resolves through any of them. They probably remain from code that has since moved or been deleted. The same kind of leftover imports appear in MainForm and the neighbouring form files, so I am cleaning those up in the same pass.

I will delete only these four directives. The remaining usings stay in their current order and grouping, and I am not running a full sort, so the cleanup stays small and easy to check.

The main risk is an extension method or an unqualified type name that quietly depends on one of these namespaces. The compiler is the real check here, so the project must still build with no new errors or ambiguities.

Removing imports could also resolve a name differently, which could change behaviour. I should confirm that no name in the file now binds to a different type than before. Nothing else needs a runtime test.